When the login window is repositioned on a monitor whose display scaling is above 100%, it is not centered on its screen. It lands off-center or partly off the visible area. The window should be centered within the working area of its current monitor, whatever that monitor's DPI scaling is, in multi-monitor setups too.

Today the behavior finds the window's screen through WindowInteropHelper and Screen.FromHandle. It then sets window.Top and window.Left straight from currentScreen.WorkingArea combined with ActualHeight and ActualWidth. WorkingArea comes from WinForms and is in device pixels, while WPF's Top, Left and ActualWidth/ActualHeight are device-independent units. At 100% scaling the two match, which probably explains why the bug only shows up on scaled displays. At 150%, for example, the pixel offsets and sizes are too large in DIPs, so the window ends up shifted right and down.

I'll convert the working area into DIPs with PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice. The top-left corner goes through as a Point and the width and height as a Vector, so the size is scaled without being translated. Then I center using the converted values. Using the window's own presentation source picks up that monitor's transform rather than a global DPI guess. One thing still to check: FromVisual returns null if the window has no source yet. So this should only run after the window is shown, which the existing note about ActualHeight already implies. A test should pin down that at 100% the result is unchanged (area top 0, height 1040, window height 600 gives Top 220) and that at 150% the window is centered in DIP coordinates.